When a blow carries on-hit status effects (poison, burning, bleeding, lightning and fear), each effect should put its matching buff on the target that is hit. Nothing currently checks this end to end. A regression where a status effect quietly stops applying would go unnoticed until someone sees it in play. I want a test that makes every one of these effects certain on a single melee blow against an enemy, and confirms that all five buffs end up on that enemy.

The existing buff tests cover things like a friendly buff leaving a boss and the boss's layer being restored. None of them send a real hit through the damager path and look at which status buffs land on the target. Status effects are driven by per-effect chances on an OnHitEffects entry, so any check has to remove the randomness. I will take a real OnHitEffects from the enhancement_hammer_bouncer enhancement and set ChanceToPosion, ChanceToSetOnFire, ChanceToBleed, ChanceToLightning and ChanceToApplyFear to 100. I still need to confirm that the chances are percentages where 100 means certain. The field name ChanceToPosion is odd, but it is the name the code uses, so I keep it.

I don't want to drive Ivan's attack through input and animation, because that adds timing noise. Instead I will build the hit directly. I take the Damager from the IvanMeleeInstant1 combat move and spawn its damager by DamagerName at Ivan's position. Then I call SetProperties with AttackValues whose ComputedDamage is 1 and which carry the effects, and call Configure with a melee CombatMoveData, a rightward direction and the Enemy layer mask. The enemy sits one unit to Ivan's right, gets two frames to settle, and the hit gets ten frames to resolve. AttackValues and CombatMoveData live in the combat datatypes namespace, so that namespace needs an import.

One risk is that the enhancement asset is shared. If OnHitEffects is a reference type, setting its chances to 100 probably leaks into later tests in the same host, and that still needs a look. The test should assert that each of the five buff ids is present, and pass the buff name as the failure message so that a miss names the effect that failed.